Looking up the building bound to a given building data handler scans every MilitaryBaseBuildingBase object in the scene each time it is called. That is slow and depends on a global scene search. The lookup should go through the military base's own record of its buildings, so it is cheap and scoped to the base's actual buildings.

Right now the static Find(BuildingDataHandlerBase) calls FindObjectsOfType<MilitaryBaseBuildingBase>() and returns the first building whose BaseBuildingData matches, or null. It sweeps the whole scene on every call, and callers probably hit it from UI screens, so the cost adds up. It also depends on whatever happens to be loaded instead of on what the base owns. Caching the sweep result would go stale as buildings are created and destroyed. So instead I have each building register itself with the base's MilitaryBaseBuildings registry in Awake and unregister in OnDestroy, and Find just asks that registry. Registering happens before the upgrade and level-change event wiring, and unregistering happens before the unhooking.

There is an edge case. MilitaryBaseBuildings.Get() has to resolve in Awake, so the registry must exist before any building wakes. MilitaryBaseController gets a Buildings field for this, and the test scene builder needs to create MilitaryBaseBuildings with the component and assign it to the controller. Get() during OnDestroy at scene teardown still needs a look. A test should pin down that Find returns the matching building, and that it returns null once that building is destroyed.